When the client's side of the connection goes away while a request is still being handled, nothing pins down what happens next. The server loop should end. Any request still outstanding should fail with an end-of-stream error rather than hang forever. Callers need a clear, prompt signal that the peer is gone.

The existing connection tests cover ordering and normal request flow. None of them covers the input stream ending partway through a request. If this breaks, a test suite would simply hang, so I want a test that fails quickly. I register a signature-help handler that signals it has started and then waits forever on its cancellation token. That keeps the request pending. I then dispose the Connected harness, which presumably closes the streams. I take care of disposal myself rather than using `await using`, so I don't dispose twice.

The test has to pin down two outcomes. First, awaiting the client's request throws EndOfStreamException, not cancellation or some other error. Second, connected.Serving completes within Connected.Timeout, which shows the server loop stops. Waiting on `started` with the same timeout makes sure disposal happens while the handler is actually running, not before the request arrives. I should check that Serving finishes normally rather than faulting, since WaitAsync would rethrow a fault.